The domed-roof zone C calculation in the Fig 27.4-2 flexible gust report gives wrong results when f/D is 0.5 or greater. At that point the code takes column 4 of the zone C table, a position copied from the zone B logic. The zone C table has fewer columns than that, so the lookup runs past it and returns a bad value or fails. The fix should make the interpolation use the last real zone C column at f/D ≥ 0.5. The report's parameter list also names rpHideLabel twice, and the duplicate should be removed.

In the zone C section of the domed-roof calculation, the column index comes from GetMatchIndexForRow on _arrDomedRoofsZoneC, using fHdd2 (the f/D ratio). The code then needs the next column for interpolation, int_HdColumnplusOne. When fHdd2 is at least 0.5, it hard-codes that neighbour to 4. The comment next to it says the value was taken from zone B. For zone C, column 2 is the last column, so 4 points past the data. GetIndexValue then reads beyond the zone C table when it computes fHdRowHd2_Value. The result is either an exception or a meaningless number in the report.

I will change the clamp to 2 and rewrite the comment to say that 2 is the last zone C column. I could derive the last index from the array's length instead. The row clamp just above, int_HdRowplusOne, already uses a fixed literal (2) for the same kind of bound, and the extra arguments passed to GetIndexValue and GetMatchIndexForRow look like fixed table dimensions. A literal that matches those keeps the code consistent. At f/D ≥ 0.5, GetMatchIndexForRow probably already returns 2, so both interpolation points become the same column. That gives a flat, clamped value, which is the intended behaviour at the top of the table. I still need to check what GetMatchIndexForRow returns at exactly 0.5 and beyond. If it can return something other than 2 there, the two points would not coincide.

While I am in this file, I will fix the report parameter array that lists rpHideLabel twice in a row. The duplicate probably passes an extra parameter or throws when the report parameters are set. Removing one copy is harmless either way.

For testing, I want a zone C case with f/D below 0.5, one at exactly 0.5, and one above. At 0.5 and above, the result should equal the value in the last zone C column, with no out-of-range access. I also want a regression check that zone B still uses its own column-4 clamp. Finally, the report should render without a duplicate-parameter problem.